Across this server's Penguin terminal and Sig handlers, local variables have cryptic names: bt1, bt2 and bt3 for the three barcode terminals, x for the XML document updater, and isu and siu for the SQL string updaters. The names say nothing about what the objects are. isu and siu are especially easy to mix up, since they differ only in letter order but carry different customizer interfaces. I want descriptive local names so the delegation code reads clearly and is harder to get wrong later. Behaviour must not change at all.

The init handler for Penguin terminals casts Globals.BarcodeTerm, Globals.BarcodeTerm2 and Globals.BarcodeTerm3 to BarcodeTermPTPENGUIN and stores them in bt1, bt2 and bt3. It then picks one by ptInitRequest.ptNum, calls OnDataTableCreated on it and takes its Customizer. If that customizer implements IXmlDocumentUpdaterWithContextInfo, it is bound to x and used to update xmlDoc with a PtDescriptor. The save handler repeats the same three casts into bt1..bt3 and dispatches OnBeforeSave and LastError by ptSaveRequest.ptNum. The Sig init path binds IStringUpdater to isu and IStringUpdaterWithContextInfo to siu to rewrite the SQL. It then binds IXmlDocumentUpdaterWithContextInfo to x again for the default-values update.

Nothing here is broken. The trouble is readability. "x" hides the fact that it is an XML updater. "isu" and "siu" are near-anagrams that stand for two different interfaces with different StringUpdate signatures, so swapping them in a future edit would be an easy slip.

I'll rename the variables only. bt1..bt3 become barcodeTerm1..barcodeTerm3, which matches the Globals properties they come from. x becomes xmlUpdater in both places. isu becomes stringUpdater and siu becomes stringUpdaterWithContext, so each name mirrors its interface. One could argue for collapsing the three-way ptNum dispatch into an array or a helper. That is tempting given how repetitive the code is, but it is a restructuring with its own risk, and that is not what is asked for. Keeping the edit a pure rename makes it easy to review. It also guarantees that the casts, null checks, ordering, and the "else if" chain that stops at the first match all stay identical.

Scope needs some care. The names bt1..bt3 and x are declared separately in each method, so I rename them per method and must catch every use inside each scope. Pattern variables from "is" expressions are scoped to the enclosing statement or method. Reusing xmlUpdater in both the PT and Sig methods is fine because they are different methods. In the Sig method, stringUpdater and stringUpdaterWithContext come from two separate if statements, and the later xmlUpdater pattern must not clash with any other local there. I should check that no existing local in those methods already uses these new names. A C# pattern variable in an "if" condition leaks into the enclosing scope whether or not the "if" has a block, so a clash would be a compile error rather than silent shadowing. Nothing outside these locals needs to change, because every rename is local.

The side effects and their order stay the same. The ds.Tables[0] argument stays the same. The PtDescriptor construction, including the Enum.Parse of ptType, stays the same. So do the assignments to xamlChanged and resp.xamlChanged, and the ERROR return when CancelSave is set.

No new test is really needed for a rename; compilation is the main guard. If tests exist for these paths, I'd want them to pin the dispatch by ptNum: 1, 2 and 3 go to the matching terminal, and any other value or a non-Penguin terminal leaves customizer null. They should also confirm the SQL rewrite order, where the plain updater runs first and the context-aware one second. Finally, the XML update should happen only when xmlDoc is non-null.